When the application's common documents directory path resolves to a path object whose raw path is empty, the code keeps using it and never falls back to the personal documents directory. Any path with no usable value should be treated as missing, so files end up in a valid location.

In both places that build a path under the common documents folder, the code calls CreateDirectoryPath with SpecialDirectoryPath.ApplicationCommonDocumentsDirectoryPath. It switches to ApplicationPersonalDocumentsDirectoryPath only when that call returns null. On some systems the common documents location probably is not defined. CreateDirectoryPath then seems to hand back a non-null IDirectoryPath whose RawPath is empty. The null check passes, and the later path built from it is rooted nowhere, or relative.

The fix is to widen the existing condition in both spots so an empty or null RawPath also triggers the fallback. I'd rather not change CreateDirectoryPath to return null for empty paths. Other callers may depend on getting an object back, and I would need to check them first. Keeping the change local to these two branches limits the impact. The personal documents fallback could, in theory, also be empty; that case is left as is. A test should cover a common documents path with an empty RawPath and confirm the personal documents path is used, while a non-empty common path is still kept.